Several view models clear the loading indicator with a redundant explicit cast, `ProgressBar = (ProgressBarInfo) null`. The cast adds noise and is inconsistent with ordinary assignments. Clearing the progress bar should read as a plain null assignment everywhere, with no change in behavior.

In the settings code, a Block wraps the loading work. Its enter action sets ProgressBar to a full-screen ProgressBarInfo with the common_loading text. Its exit action, which runs on dispose and so also on the early returns, sets ProgressBar to null through a cast to ProgressBarInfo. That cast does nothing. The property's type already fixes the type of null, and the lambda is a plain assignment statement, so there is no overload or type-inference ambiguity for the cast to settle. Removing it compiles to the same thing and keeps the clear-on-dispose behavior.

The same pattern appears in the Referral view models' finally blocks, where the progress bar is cleared, in most of them after Inactive is reset. Those should get the same cleanup so the style matches. I'm only editing the assignment and leaving the Block structure alone. No new test is needed. A check that the progress bar is null after loading, including on an early return, would cover it.